The routine that finds where each abbreviation occurs in a piece of text, `GetPosInText`, tracks its search offset in a local variable with a terse name. That name makes the nested search loop harder to follow when reading or reviewing it. I want the variable to have a clearer, fully spelled-out name so the loop reads plainly. Results must stay exactly the same: positions, order and count of matches.

Today `GetPosInText` walks every entry of `wordList` and, for each `FindStr`, repeatedly calls `Strings.InStr` starting from a one-based offset held in `pos`. When `InStr` returns 0 the loop stops. If `IsAbbWordFinish` rejects the hit, it bumps the offset by one and searches again. Otherwise it optionally compares the rest of the match with `Strings.Mid`, grows `posList` through `CopyArray`, records the offset and the word pair, increments `count`, and moves the offset forward. The offset is used in the `while` condition, the `InStr` call, the boundary check, the `Mid` comparison and the stored `Position`. The short name `pos` sits right next to `posList` and `PosInfo`, which is easy to misread.

I am renaming the local to `position` everywhere it appears and changing nothing else. It is a method-local, declared once at the top, so no other code depends on its name and nothing outside the method needs to change. I keep the logic exactly as it is, including the start value of 1, both increments and the `continue` branch after the `Mid` comparison. That branch may deserve its own look later, but not as part of a rename. A test should check that, for a text with several abbreviations, overlapping candidates and rejected partial hits, `posList` holds the same positions and word pairs in the same order as before.